The backup/restore test restores the BackupCheck database by sending a raw RESTORE command over a master connection. That checks SQL Server, not the program, so the DB復元 screen a user actually runs is never exercised. The test should restore through that screen, the way a user would, so the screen's real behaviour is covered.

Right now, after changing a bank name and saving it with adapter.Update, the test opens a SqlConnection to master and issues RESTORE DATABASE @DbName FROM DISK = @FileName WITH REPLACE. It then checks that the original bank row came back. Nothing in that path touches FrmRestore. FrmRestore reads the saved connection from My.Settings, meaning the auth mode plus a connection string encrypted with ENCRYPTION_PASS. So I first write DBAuthMode = "SQL" and the encrypted connection string for BackupCheck. That is the same pair of settings SettingsJobTests writes in its saveConnection helper, which also calls db.UseForProgram.

With the form shown, I assert that txtDbName is already filled with "BackupCheck". That pins down that the screen really picked up the saved connection. I set txtFileName to the .bak path and click btnTestConn, since the connection test is what enables the 復元実行 button. Each click raises a message box. Dialogs.CloseDialogsDuring closes it and returns the captions, so I assert "DB接続テスト" and then "DB復元". The existing check on the restored data after the Using block stays as it is.